When a render arrives tile by tile, the watermark in the lower right corner darkens with every tile, because it gets blended over and over into the same pixels. A tiled render should end with exactly the same pixels as composing the whole frame at once, with each watermark pixel blended a single time, in every canvas and layer. Separately, renderers that hand over a 16-bit RGBA canvas of half floats cannot be shown in the viewer's float image buffers today. That format should be supported, copied as is with rows mirrored like the other formats.

Right now, for each canvas and layer, Compose copies the tile between blpixel and trpixel into the Image through the delegate from GetCopyImagePartDelegate. Then, if WatermarkImage.Watermark is set, it calls AddWatermark(image). AddWatermark puts the watermark's region at the bottom right of the target and blends the whole watermark through ImageTransformerBlender.BlendImage. The comment above the call even says the watermark is blended after every tile. So any pixel inside the watermark region that no later tile overwrites gets the half-transparent mark blended again and again, and it builds up.

The cleanest fix is to blend only where the current tile just wrote fresh pixels. Every other part of the region already got its mark from the tile that copied it. To do this, AddWatermark takes the tile as a System.Drawing.Rectangle in image coordinates. The copy functions write row r into buffer row height - r - 1, so the tile's rectangle has to use the same mirrored rows: x is blpixel.x, y is target.Height - trpixel.y, and the width and height are the differences of the corners. I intersect that with the watermark region. I then cut the matching piece out of the watermark's PrimaryImageBuffer row by row with Buffer.BlockCopy, using a bytes-per-pixel value derived from the data length and the dimensions. I wrap the piece in a new Image and blend it at the intersection. I considered passing an offset into BlendImage instead of copying a sub-buffer, but its signature only takes a target rectangle, so a small cropped buffer keeps the blender unchanged.

For edge cases, when the tile misses the watermark region the intersection is empty, so the piece is a zero-sized ImageBuffer. I still need to check that ImageBuffer and BlendImage accept a zero width or height without throwing, and maybe return early instead. The crop also assumes the region lies inside the watermark image's own pixels; region.Width and Height come from the existing sizing code, which I should confirm never grows past the source buffer.

The second need is the Rgba16 canvas. GetCopyImagePartDelegate has no branch for PixelFormats.Rgba16 with ImageBufferFormat.Float, so such a canvas currently falls through to the final else. Since the source already holds four half floats per pixel in RGBA order, matching the Float buffer's layout, one Marshal.Copy per row is enough. Each row's offset is 8 * (r * width + blpixel.x) in the source and 8 * (invertedRow * width + blpixel.x) in PixelData, and its length is 8 * (trpixel.x - blpixel.x). No per-channel conversion is needed, unlike the Rgba32 float path.

Tests should pin two things. First, composing in several overlapping tiles, for example the right half and then the bottom and top halves, gives byte-identical layers to one whole compose in every canvas. The watermark must still be visible in the corner, so the comparison is not trivially equal. Second, a small half-float target shows the copied values at the expected mirrored positions, in a Float buffer.